Every caller of LocalizationService.Localize has to cast the result to string, using either a cast or "as string". The cast is repeated noise, and if the service ever returns a non-string it fails at runtime. Callers should get a string directly from Localize so that no cast is needed anywhere.

Today LocalizationService.Localize probably returns object, which would explain why this delete command casts its result with (string) in both GetConfirmCaption and GetConfirmQuestion. It then checks result.StartsWith("@") to decide whether to fall back to the English default. The same pattern repeats in the other delete commands, in the revision error handlers, in the Confirm call that uses "as string", and in the name validation. The cleanest fix is probably to make Localize return string, so every call site drops its cast. Keeping object and adding a typed wrapper would leave two ways to do the same thing.

The "@" fallback logic stays exactly as it is. Only the cast goes away. The service's declaration and its implementations still need a look and must change with this. Any caller that genuinely needs object, such as a XAML binding or converter, still needs to be checked too. A test should confirm that a missing key still returns a string starting with "@", so that the English fallback still applies.